The offer-locale test hands the application folder to its fresh-state callback through a process-wide environment variable named TCS_TEST_APP. That variable is set and never cleared, and it is shared with every other test in the run. Each new-process-state test should receive its input directly and not through shared global state that can leak between tests.

OfferLocaleIsFoundOnceAndOfferPathEachTime sets TCS_TEST_APP to the app folder and then runs ReadOfferLocale through TestEnvironment.InNewProcessState. Inside the new application domain, ReadOfferLocale reads that variable back to get exePath. It works only because environment variables are per process and the new domain shares the process. The variable is left set afterwards, and other tests that run callbacks in a fresh domain, such as the UpdaterService checks that need a frequency and NotifyUser setting, would have to use the same side channel.

I am giving InNewProcessState an optional argument. It stores the argument on the new domain with SetData, and a static Argument property reads it back, which mirrors how SetResult already returns results. ReadOfferLocale then casts TestEnvironment.Argument to a string, and the test passes app directly and drops the environment call. The argument crosses the domain boundary, so it has to be serializable; a string is. The test should still expect "fr_FR fr_FR".